When the user switches between using the scene image and the user-defined mode, glowing edges should appear only while the scene image is in use. The clear-and-refresh handling lives only in this radio handler, so other paths that refresh the edges could leave stale ones in the field and intensity previews.

Today the radio handler in Form1 sets _scene.UseImage and then branches. When the image is in use, it calls UpdateGlowEdgesImage. Otherwise it calls ClearGlowEdgesImage and refreshes _picField and _picIntensity with FieldOverlayGain() and IntensityOverlayGain(). That decision about whether edges should exist belongs with the edge update itself. Any other caller of UpdateGlowEdgesImage probably recomputes edges from the still-loaded scene image even in user-defined mode, because the comment notes the image stays loaded.

I'll move the branch into UpdateGlowEdgesImage. When _scene.UseImage is false, it should clear the edges and refresh both preview overlays. The handler then just calls it unconditionally, which also keeps the clear path from drifting out of step with the update path. I still need to check every other caller to confirm the new behaviour suits them. I also need to check that the refresh inside the update path doesn't double up with UpdateScenePreview, which still runs afterwards. A test should toggle between the two modes and confirm edges appear and vanish in both previews. It should also check that re-entering image mode recomputes them from the retained image.